Elements that are given an explicit size in metres lose it: adding one to a diagram resets it to the default 1.0 m by 1.5 m. Meanwhile, a size still in the generalized, aspect-ratio style units is never replaced or converted. Only those relative sizes should get the default or be turned into metres. Sizes the user sets should be kept.

In OnAddToDiagram, the code replaces Size with a default of 1.0 m by 1.5 m whenever Size.GetUnitType() is MeasurementUnitType.Meter. OnSizePositionChanged gates its metre handling on the same test. The comments say the intent is to catch a size still in aspect-ratio units, but the condition tests for the real length unit. As a result, a legitimate metre size is treated as "unset" and overwritten, while a relative size is never touched. The many sibling elements have the same mistake. Some of them even call SetUnitType(Meter) inside a Meter check, which can only be a no-op. So the cause is the unit type being compared against, not the bodies of these methods.

The fix is to test for MeasurementUnitType.Display, which is probably the generalized unit the comments describe. I'm changing both methods here and applying the same change to every element that repeats this pattern, so they all behave the same way. The defaults themselves stay as they are. Sizes in centimetres, millimetres or inches were never matched and still aren't.

Tests should check three things:
- An element added with a Display size gets the 1.0 by 1.5 m default.
- An element added with an explicit metre size keeps its size.
- A resize that leaves the size in Display units ends with the size no longer in Display units.